The order repository is meant to skip downloaded Mercos orders that have no integration platform, but there is no "no platform" value to check against. Mercos is 0, PluggTo is 1 and Ecommerce is 3, and nothing stands for "none", so the three queries that mean to exclude such orders have nothing valid to compare with. We need a real "no platform" value. Orders marked with it should be left out of the pending-status lookups and the full listing, while Mercos, PluggTo and Ecommerce orders keep showing up as before.

Three queries in this repository filter `PedidosBaixadosMercos` on `NumeroPlataformaIntegracao != (int)Enumeradores.ETipoPlataformaIntegracao.Nenhum`. Two are the joins against pedidos that look for a `CodigoStatusEmpresarial` differing from `pedido.CodigoStatus`, one of which projects into `PedidoBaixadoMercos`. The third is `BuscarTodosPedidoBaixadoMercos`. The enum they point to has only `Mercos`, `PluggTo` and `Ecommerce = 3`, and its own comment says no member has the value 2. So `Nenhum` does not exist and these filters cannot work as written.

I'll give `ETipoPlataformaIntegracao` a `Nenhum` member with the explicit value 2, the one unused slot. That leaves the numbers of the existing members untouched, which matters if those numbers are persisted, and I'll update the doc comment to match. I could give "none" a negative or out-of-range number, but using 2 keeps the enum dense. The comment says no member has the value 2, so 2 does not collide with any existing member. That is worth confirming against the data.

I'm also dropping the `(int)` casts so the filters compare against the enum member directly. That only compiles if `NumeroPlataformaIntegracao` is typed as `ETipoPlataformaIntegracao` on the entity, which is probably changing elsewhere. I still need to check that the entity mapping stores it as the integer column, so the LINQ provider still turns the comparison into an integer predicate. I also need to find any other code that assigns plain ints to that property.

A test should seed downloaded orders for the same company and branch with each platform value. It should confirm that `BuscarTodosPedidoBaixadoMercos` returns the Mercos (0), PluggTo (1) and Ecommerce (3) rows and leaves out the `Nenhum` one. The join queries should do the same when the status differs, and return nothing when the statuses match or the company or branch differ.